The SM4 cipher helpers hard-code the block size as the literal 16 in several places: the local block-size value in three processing methods, and the arithmetic that sizes the unpadded output after decryption. The block size should come from the engine's own block-size definition, so that it has one source and can't drift out of sync. Behaviour must not change.

Right now three methods each set a local blockSize to 16. The doFinal path strips padding on decryption by allocating (output.Length / 16 - 1) * 16 + result bytes. That computation keeps every full block except the last, then adds however many bytes doFinal returned. I want each of these to use SM4Engine.BLOCK_SIZE. The engine owns that value, and spreading the literal around invites inconsistency. Since SM4's block size is 16 bytes, every computed size stays the same, so there is no edge case in the arithmetic to worry about. I'm assuming SM4Engine.BLOCK_SIZE is accessible from this class and equals 16; I'll check its declaration and visibility before relying on it.

The odd `if (16 == -1)` checks next to each blockSize assignment are unclear to me. I'm leaving them alone in this pass rather than guessing at their intent. A test should run encrypt-then-decrypt round trips with padding, using inputs that are block-aligned and inputs that are not. It should assert that the plaintext comes back byte-for-byte and that the unpadded length is correct.